When downloading a CM transfer (调拨) bill fails with an exception, the method still returns code 1 and "导入订单成功". Callers and users think the import succeeded. It should instead report failure together with the actual error text.

Today the general catch block builds an error description, which gets a "财贸API插件未配置正确:" prefix in the configuration case. It writes that text into a relation record with status 3 through ctd.AddMoveBillRelation and logs the exception message. Then it falls through to the code after the try, which sets result.code = 1 and the success message. So any exception looks like success to the caller, and the failure is only visible in the relation table and in the log.

The fix is to store errordesc + ex.Message in result.message, reuse that same string for AddMoveBillRelation, and return result from inside the catch. The code stays whatever it was before the success assignment, which is probably the initial failure value, but that needs a check. I'm not restructuring the flow with a success flag, because returning early matches how other failures apparently leave already, and the stale comment should be updated to match. A test should make the post throw and assert that the code is not 1 and that the message carries the error text.